The boxer roster screen, like several other screens, fills its seven skill bars (strength, speed, accuracy, technique, endurance, blocking, footwork) from hard-coded 1 and 100 bounds. The stat range is therefore repeated across UI code, so changing it, or checking that every screen agrees, means hunting down literals. The stat bars should take their range from one shared definition on the boxer model, and the on-screen result should stay the same. While in this code, the fire-boxer flow has a vague `temp` name and a misspelled throwaway variable that should read more clearly.

Right now the stats panel sets each of the seven skill bars with `Mathn.ToRelative(value, 1, 100)`. The reputation bar uses the same call with the same bounds. Other screens do the same thing in their own way. The trinket-equip screen passes `1f, 100f`, and another view has a `SetBarWidth` helper that divides by `100f`. Nothing ties these numbers to the boxer model, so if the stat range ever changes, every one of these places has to be found and edited by hand. Missing one would make a bar quietly overfill or underfill.

My plan is to give `Boxer` a minimum and a maximum stat constant and use them for the seven skill bars here and in the other stat-bar call sites. I'm keeping the constants on `Boxer` rather than in a UI helper or a per-screen serialized field. The range belongs to the boxer's stats, not to any one panel, and a per-screen field would just recreate the drift I'm trying to remove. The constants need to equal the current 1 and 100 so the bars look the same as today. I want to confirm that when I define them. I also need to check how `Mathn.ToRelative` is overloaded, since this file passes ints and the trinket screen passes floats. Whatever type I give the constants has to work with both calls.

Reputation is the edge case. It uses the same 1 to 100 literals today, but it is a separate quantity, not one of the trained skills. I'm leaving `img_BoxerReputation` on its literal bounds. Tying it to the skill constants would couple two ranges that only happen to match now. The `SetBarWidth` helper is a second subtlety. It divides by the maximum only and never subtracts a minimum, so it maps values differently from `ToRelative`. I'm only swapping its `100f` for the maximum constant and not changing how it maps. Whether it should use the same mapping as the other screens is worth looking at separately.

In the fire flow, `temp` holds the localized "Are you sure you want to fire …?" text. The string goes through `LocalizationManager.RealtimeTextLocalization` and then has the placeholder replaced with the boxer's full name. I'm renaming it `confirmText`. The placeholder key and the `?? ""` fallback must stay exactly as they are. The localization lookup depends on that key, so changing it would break the translated prompt. In `OnFireConfirmed`, `setDAte` is used once, so I'm inlining `GameData.GetCurrentDate() + 30` into the `SetRehireBoxerDate` call. The story-boxer check around it and the 30-day offset stay unchanged.

The same kind of cleanup fits in nearby files I'm already editing. The trinket screen's `array`, `array2` and `array3` become descriptive names, and the extra loop copy can go. The cost helpers' `reduction` really holds a multiplier, so it should be named that way. A few one-use locals can be inlined. In the lounge, the `(int)rank == 0` check should name its enum member. I want to confirm that `BoxerTier.Amateur` is the zero value so that the comparison means the same thing as before.

For tests, I'd pin down that a skill bar is empty when the stat equals the minimum constant and full when it equals the maximum. I'd also check that a midrange value gives the same fill amount as before, so this is visibly a no-op. The reputation bar should still map over 1 to 100. On the fire prompt, a test should confirm that the boxer's name still gets substituted into the localized text, and that firing a story boxer still sets a rehire date 30 days after the current date.